When no language is stored, the game asks the system for its language. Today that answer only shows up in Settings after the next launch, so the first session stays in English. Arabic texts also appear as separate, unjoined letters in TextMesh labels. The system's answer should localise Settings at once, show the matching flag, and display Arabic shaped correctly.

At present XMLParser.Start asks Komunikacija for the system language when neither SetovanJezik nor JezikIzSistemaJe is stored, then calls Lokalizuj. Lokalizuj copies each child of the chosen language element into PlayerPrefs unchanged. The existing test reflects this: after answering JezikIzSistemaJe it reloads PrvaScena and only then checks Settings, because the first session keeps English until the next launch. I want the answer handler to store the language and call localisation again, so the same session switches over. Lokalizuj also needs a fix, because a TextMesh does not join Arabic letters. When the element is "arapski" I pass each text through ArabicFixer.Fix(text, true, true), the same shaping that Fix3dTextCS does. I shape once at storage time rather than in every reader. Other languages are still stored as they are.

I am reworking the test to answer "arapski" and then tap Settings straight away, without reloading. It should assert that googleTekst equals the shaped Arabic sign-in text and that the flag is flags/7. After a reload it still checks that KojiJezikEclipse was asked only once, and that the log stays clean.